The robot ally's leash behaviour has no test. When the robot strays too far from the player, it is meant to drop whatever it is attacking, rush back at three times its normal chase speed, and return to normal speed once it is beside the player again. Nothing verifies this today, so a regression could leave robots fighting far from the player or racing around at triple speed. I want a test that pins this down. The robot setup that the existing follow-and-hit test builds inline should be reusable, so the new test does not copy it.

The existing robot test, TheRobotAllyFollowsThePlayerHitsThePlayersTargetAndItsDeathIsRecorded, builds its robot by hand. It creates a GameObject 15 units from the player and gives it a BoxCollider and a Rigidbody. It adds a friendly HealthHandler with 100 base health and a MeleeHandler that uses the shotgun's weapon id with a damage base of 1. It adds a TargetChaseHandler with speed 6, maxDistance 3 and maxAngleDelta 720, grounds the level, and attaches a RobotFriendController with recordKillFlag off. The new scenario needs the same robot at a different distance. Copying about ten lines of setup would let the two tests drift apart, so I'll move the construction into a static helper that takes the player and a distance and returns the robot.

In the helper I'll set the chase speed through Inspector.Set together with maxDistance and maxAngleDelta, passing 6f, instead of assigning the field directly. It keeps the setup uniform. I'm assuming speed is a float field, because the existing code assigns the integer literal 6 to it and the new assertions compare it with 6 and 18. The existing test needs its HealthHandler to check the recorded death, so it will get it back with GetComponent rather than from the return value of Inspector.Set. One small reordering comes with this: CombatJobsTests.Ground(player) now runs after the RobotFriendController is added rather than just before it. No frame is stepped between the two calls, so the order probably doesn't matter, but it's worth re-running the old test to confirm it still passes. That test also sets GameData.Instance.robotHPBoost before creating the robot, and it keeps doing so before it calls the helper.

The new test needs the robot well beyond the leash and an enemy right next to it, so the robot has something to drop. I'll place the robot 30 units out and the enemy 2 units further along the same axis. The player targets the enemy through its MeleeHandler, just as in the existing test, so the robot would normally pick up the player's target. After a couple of frames the robot's MeleeHandler target should be null and its chase speed should be 18, three times the base of 6. These two assertions capture the leash reaction itself.

The second half checks recovery. After 240 more frames the robot should sit between 2 and 3.5 units from the player, and its speed should be back to 6. maxDistance is 3, so a window that straddles it allows for the chase handler stopping a little short or overshooting by a frame. A tight equality would be brittle against physics steps. I still need to check that 240 frames at 18 units per second covers about 30 units with margin at the frame rate FrameLoop assumes; it probably does.

There are some edge cases to keep in mind. The enemy sits near the robot and far from the player, so once the robot leaves it, the robot should not pick it up again on the way back. If it did, the distance assertion would fail, and that is exactly the regression I want to catch. Restoring the speed matters as much as raising it. A robot that stays at triple speed would overshoot and jitter around the player, so the final speed check stays.

This stays a test-only change. The threshold at which the robot counts as "far" lives in RobotFriendController or its config, and I still need to look there to confirm that 30 units is safely past it. If the threshold is larger, the robot never leashes and the first assertions fail. At that point I'd need to decide whether the test or the controller is wrong.